When a service command gets a reply that is not valid XML, the command fails, but its connection is never given back. Under Mono a host allows only two connections, so after two such failures the next command waits until it times out. A failed reply should still free its connection.

Right now the send-receive code gets the HttpWebResponse, wraps its stream in a StreamReader and calls doc.Load. Only after that does it call response.Close. If the reply body is not XML, for example a page of plain text, Load throws an XmlException and the close is skipped. The response stays open and keeps one of the two connections Mono allows per host. The earlier fix for the log-file case only covered replies that load cleanly.

I'm wrapping the Load in try/finally so the response is closed on both paths. The XmlException still propagates, so callers see the same failure, and LoadReplyObject runs after the close just as it does now. Putting a using block around the whole method would hold the response open longer for no gain.

A test should run a local HttpListener that answers every request with non-XML text. It sends three commands in a row and checks that each one throws XmlException quickly and that the third one does not hang until its timeout.